The popup scripts (shop, social, text, tutorial, and the shared popup base) all keep their touch/animation state in a public field whose name is misspelled as `m_UI_SATATE`. The typo is easy to mistype when new popups are written or when other code reads a popup's state, and it makes searching for state handling awkward. The field should be spelled `m_UI_STATE` in every popup, consistently. Popup behaviour must not change: opening, becoming touch-ready, blocking input during network calls, back-button closing and the close animation should all work exactly as they do now.

In this shop popup the enum field `m_UI_SATATE` drives everything. `Start` sets it to `CREATED`. `Update` moves it to `READY_TOUCH` once the shadow's `TweenAlpha` is no longer active and enabled, and handles the back button only in that state. The network callbacks for `PAKAGE_DB`, `PAKAGE_BUY`, `INVEN_DB`, `INVEN_NOW` and the purchase result all put it back to `READY_TOUCH`. `ShopDetail`, `ShopDetail_Pakage` and `Close` return early unless it is `READY_TOUCH`. `Close` sets `CLOSE_ANI` and plays the tween. The fade-out check sets `CLOSED` and destroys the object once the shadow's alpha drops below 0.1. Nothing here is wrong in logic; the only problem is the misspelled identifier.

The same misspelling appears in `ScriptPopupBase`, `ScriptPopupSocial`, `ScriptPopupText` and `ScriptPopupTutorial`, and each declares its own `UI_STATE` enum and field. Fixing only one file would leave the names inconsistent, so I'm renaming the field to `m_UI_STATE` in all of them together. It's a pure rename. I'm keeping every assignment, comparison and `switch` exactly as it is, and keeping the enum values and the comments beside them. The code also suggests a larger cleanup: folding these popups onto `ScriptPopupBase`, since they repeat its `Start`/`Update`/`Close` pattern. I'm leaving that for later. It would change inheritance and could alter the order of `Start` and `Update` calls, which is far more risk than a spelling fix should carry.

The field is public on a `MonoBehaviour`, so Unity serializes it. After the rename, any value stored under the old name in prefabs or scenes will not be read. I could keep it with `FormerlySerializedAs`, but every popup unconditionally assigns `CREATED` in `Start` before its state is used. A serialized value is overwritten anyway, so keeping it isn't worth the attribute clutter. Stale entries under the old key in prefab files are harmless. I still need to look at whether any prefab or animation targets this field by name, because such a binding would silently break.

Other code may read or write the field from outside. Because it is public, a manager or another popup could be checking `m_UI_SATATE` on one of these components. I need to search the whole project for the old spelling and update every reference, including any that go through reflection or string names, which the compiler won't catch. Once the rename is done, a project-wide search for `SATATE` should find nothing.

There are edge cases in the ordering that must survive unchanged. A network response can arrive while the popup is still `CREATED`, for example the `PAKAGE_DB` reply requested in `Start`. That reply forces `READY_TOUCH` before the shadow tween ends. Also, `Close` only proceeds from `READY_TOUCH`, so a second close or a back press during `CLOSE_ANI` does nothing. Both behaviours come purely from the existing assignments. A careful rename leaves them as they are, and I shouldn't "fix" them in passing.

For verification, the key signal is that the project compiles with no remaining references to the old name. I also want a quick play-mode check of each popup. It should open, accept touches only after the shadow fade, ignore detail taps while a purchase request is pending, close on the back button, and destroy itself after the fade-out. If there are edit-mode tests, one could assert that each popup component exposes `m_UI_STATE` and starts in `CREATED` after `Start`.